Two switch statements on DeviceInfo.DeviceProperty.nDeviceType pick per-device behaviour using bare hex literals, 0x31, 0x32 and 0x33, for the ACA592 EC, TE and TC DTMs. One switch chooses the print file and the other chooses the resource string set. The only thing that says which number means which device is a trailing comment, so the codes are easy to mistype and hard to find. The device type codes should have a single named definition that every branch refers to, and behaviour must not change.

Two places switch on DeviceInfo.DeviceProperty.nDeviceType. The first sets "&&private&&PRINT_FILE" to an EC, TE or TC print XML, and the concentration variant depends on analyzerValue. The second, further down, loads strings through objResourseServer.GetStringFromFile using the matching "DRAVEVIO DTM ACA592-xx HARTResources" name. Both match on the raw literals 0x31, 0x32 and 0x33, and only the comments say which device each one is. The second switch also lists the cases in a different order (EC, TC, TE). That makes it easy to misread, and easy to get wrong if a code is ever added or changed.

I'll replace the literals with named members on the existing Constants class: EC_DEVICE, TE_DEVICE and TC_DEVICE. Constants.EC_DEVICE and the others probably already exist there, because no other file changes along with this one. I still need to confirm that they are const, not static readonly, since C# case labels need compile-time constants. I also need to check that their values are exactly 0x31, 0x32 and 0x33 and that their type converts to nDeviceType's type. An enum could be another way to do this, but nDeviceType is compared as a number, so the constants fit with less churn. I'll keep the comments because they name the DTM, and leave the branch bodies and the case order untouched.

Other files may still compare nDeviceType to these hex values, and a search should show whether they need the same treatment. A test should check, for each of the three device types, that the print file chosen (in both analyzer modes) and the resource section loaded are the same as before. It should also check that an unknown type still falls through exactly as it does now.